The state-graph annotations are scattered across several namespaces under near-duplicate names, so every annotated file needs its own imports and the source generator cannot add members to types that are not partial. I want one consistent state-graph vocabulary that all annotated types, including the audio upload manifest record, use the same way.

Today AudioUploadManifestEntry is a sealed record implementing IStateGraphNode. It tags SnesAddress with RestorationOrder 0 and StreamFile with RestorationOrder 1, and it needs an explicit import of SuperMetroid.Core.State to reach those types. Elsewhere the same idea goes by many names: StateCatalog, GenerateStateCatalog, StateMethodCatalog, StateGraphType, CoreState and State. These come from State, State.Core, NewCode.State, Generated.State and Share.State. I am folding them into StateGraph and StateGraphCatalog. This file already imports SuperMetroid.Core, which is probably where they will resolve, so the extra import goes.

The generator needs to emit the other half of each annotated type, so the record has to become partial. I keep the property attributes and their restoration orders exactly as they are. The alternative of keeping old aliases would leave the split in place. Every remaining file that uses an old attribute name or a non-partial annotated type still needs a look. A test should check that the project builds and that restoring this record still applies SnesAddress before StreamFile.